In the variant/product update path of the Renvitec client, the two catch blocks give their caught exceptions short, cryptic names that differ from each other. They read inconsistently and make the method harder to follow. I'd like them named plainly and uniformly, with no change in behaviour.

The method makes two separate PATCH requests, one to Endpoints.UpdateVariant and one to Endpoints.UpdateProduct, each with the escaped code. Each request sits in its own try/catch. A caught HttpClientException is stored in exception_variant or exception_product, so both requests run before any error is dealt with. The catch variables are named exception_pv and exception_pp. Those abbreviations are unclear and add nothing, because each variable lives only inside its own catch block.

Each catch block is its own scope, so both can use the name exception without clashing. I still need to check that no enclosing scope already declares a local called exception, since C# rejects a catch variable that shadows an enclosing local. I'm keeping the descriptive names exception_variant and exception_product for the stored values, because they outlive the blocks and are probably read later. Nothing else references the old names, and behaviour stays the same. Existing tests of the combined update and error reporting should pass unchanged.